The summary comments on the challenge test classes open with "Job 11:", a planning label that means nothing to someone reading the tests. The summaries should just describe what each class covers, so the documentation stays clear and doesn't point to an outside work-tracking scheme.

The doc comments on ChallengeTests and TodaysChallengesTests each start with "Job 11:". After that prefix they describe the behaviour under test well: today's challenges on the Challenges tab, Thug Life fought in the "Challenges" scene and won or lost on its 15-second timer, the card's reward, the final card claimed, and the day's picks made for a player with none yet today. The prefix only ties the tests to a numbered piece of work. That number won't stay meaningful, and it reads as noise.

I'll drop the prefix and capitalise the first word so each sentence still reads cleanly. The rest of the wording stays as it is. Other test files probably carry similar "Job N:" prefixes, so I'll search the project and strip them the same way for consistency. This touches comments only, so test behaviour can't change and no new test is needed.